The spectrum (FFT) chart's displayed name goes stale when a DAQ is added to or removed from it. The tab or window header should refresh as devices come and go, the same way the data, transducer and scanner charts should.

Whenever a DAQ joins or leaves, this collection view model raises a property-changed notification for "Title". That happens in AddDaq, in RemoveDaq, and in the else branch that removes an unchecked device. The displayed name now appears to live in a Name property; the new window and dialog view models set Name rather than a Title. So the notification probably names a property that bindings no longer watch, and the header never refreshes.

The fix is to raise "Name" at those same three points. I'll keep the string literal rather than switch to nameof, so it matches the sibling chart view models. Those siblings need the same edit: the data, transducer and scanner collections. The else branch notifies after calling RemoveDaq, which already notifies, so the event fires twice. That is harmless. A test should subscribe to PropertyChanged, add and then remove a DAQ, and assert that "Name" is raised each time.